Several REST client methods in the SyncServer contracts, including the stream client's GetUpdatesAsync and SaveStreamUpdateAsync, assign an awaited result to a local variable and then immediately return it. This adds noise without purpose. They should return the awaited call directly, with no change in behaviour.

In this stream client, GetUpdatesAsync awaits PostAsync against "Stream/Get" and SaveStreamUpdateAsync awaits PostAsync against "Stream/PostList". Each stores the result in a local called responseBody and returns it on the next line. The local is never read anywhere else, so it is pure redundancy. The same pattern probably occurs in the model, item and rights clients and in a few serialization and encryption helpers, and I want to clean them all up together so the codebase stays consistent.

I am keeping async/await rather than returning the Task from PostAsync directly. That keeps exception propagation and stack traces the same and leaves the public signatures untouched. The endpoint strings and generic arguments stay exactly as they are. Because nothing observable changes, I don't need a new test. Existing tests that check each method posts to the right route and returns the deserialized response should still pass unchanged.